In the hero skill panel, upgrading a skill takes its cost in diamonds, but the cost is meant to be paid in gold coins. The panel also shows every hero's skills the same way, whether or not that hero is unlocked. Skill upgrades should spend coins. The panel should refresh with the current hero's unlock state, both when it opens and after an upgrade finishes.

Today the upgrade handler in PlayerSkillSwitch charges the cost through PlayerData.SaveDiamonds with DiamondCost.UpgradeSkill. The upgrade flow is described as "扣除金币" (deduct gold), so that currency is wrong. I'll call PlayerData.SaveCoins with GoldCost.UpgradeSkill and keep the same amount, skillData.cost, and the same character-skillType label. I still need to check that GoldCost has an UpgradeSkill entry and that the check for "can afford" reads coins, not diamonds. Otherwise a player could pass the check with diamonds and then be charged coins.

At startup and in Handle_skillUpgradeFinished, RefreshData is called with no argument. I'll pass scrollView.getCurPlayer().player.IsUnlock() so the rows can show the locked state. The RefreshData call inside the upgrade path stays without an argument, so I need to confirm that its default or overload still behaves correctly there. The player-switch handler probably needs the same flag too. A test should pin two things: an upgrade lowers coins by the cost and leaves diamonds untouched, and a locked hero's rows show as locked.